The scripts are full of redundant casts like ((Component)this).transform, (object) on yield returns and (float) on integer literals. They make simple code like SmothRotate hard to read and maintain. Clean them up across the project without changing behaviour.

SmothRotate reaches its own transform through ((Component)this).transform twice: once in the setup that assigns from, and again in Update, where it writes the slerped rotation. Because MonoBehaviour derives from Component, the inherited transform property is available directly, so the cast does nothing. Writing plain transform reads the same property and keeps the behaviour. In Update the guard on WallHitReloadLevel.enaReloadBox, TimerMinets.minutes, WinToNextLevel.enaWinTimeStop and HitDamagThing.enaHitDamagThing stays the same, and so does the Slerp with speed * Time.deltaTime. The fallback lookup for to also stays as it is.

This is a readability sweep, so I don't reorganise anything else here. For example, I keep from pointing at this same transform, even though that is odd. The same cleanup applies to the other scripts: SettingFitToScreen, rotate1, winPiks, PlayerStop, TimeBarPosScreen, TimerMinets and ButtonAndTextManager. In those it also covers the renderer and audio accessors, the (object) cast on yield return and the (float) casts. The only real check is that everything still compiles and the scenes behave as before. There's no new logic to test.